In the change appearance window, switching gender or changing the beard can leave the selected hair index below zero, and indexing the selectable hair list with it fails. The hair index should always land on a valid entry of the current selectable list, so the preview keeps working.

In both branches of ChangeAppearanceWindowUI that rebuild the hair list through GetSelectableHairs, the code only clamps CurrentHairIndex from above: if it is at or past selectableHairs.Count it becomes Count - 1. Nothing handles a negative index. So a stale or unset value below zero probably reaches the hair lookup and throws. The existing comment already warns that an empty list leaves -1 and throws, which shows the index can go negative.

I'll raise any negative index to 0 before the upper clamp, in both the gender and beard branches, so the clamp works in both directions. Putting it first keeps the upper clamp last, so the empty-list case still ends at -1 as the comment says. That case is out of scope here. A test should start with a negative CurrentHairIndex, trigger each path, and expect index 0 with the preview showing the first selectable hair.